The product now ships under the Ralvotro name, but the engine's data layer still lives under the old DorneRix.Akin namespaces and hands back InfoObjectAkin objects from every topic and item lookup. Callers such as the Outlook add-in are moving to DorneRix.Ralvotro and InfoObjectRalvotro, so this part of DataManager has to match or the build breaks across assemblies. The lookups must keep their current behaviour, including what they return when nothing is found, their parameters and their out values. Only the names callers see should change.

This part of the DataManager partial class sits in DorneRix.Akin.Engine.Data. It imports CommonAnalytics, CommonOperationsAndControls, SortingCompare, CommonTypes, ProcessManagement, SearchMatch, WCFSharedContracts and WCFOutlookService, all from the Akin tree. Every public lookup returns or takes InfoObjectAkin. That covers GetTopicById, GetNonCategorizedItems, GetAllMembersOfTopic with its out newTopicInst, GetTopicBasedOnDirectoryPath, GetObjectByKeyOrId, both GetObjectByContextPath overloads and GetTopicObjectByNameContainingContext. Local variables, the temp lists and the foreach loops that copy tempList and tempList2 into returnList are typed the same way.

The shared assemblies and the sibling DataManager files are moving to DorneRix.Ralvotro and to the InfoObjectRalvotro type. DataManager is partial, so every part has to declare the same namespace. If this file stayed in DorneRix.Akin.Engine.Data, it would quietly define a second, separate class, and the members it expects from the other parts would not resolve. The add-in already implements the contract with InfoObjectRalvotro in GetAllMembersOfTopic and GetObjectByKeyOrId, so these signatures have to use that type too.

I could keep the old name alive with a using alias, for example mapping InfoObjectAkin to the new type, and leave the namespace as it is. That would compile, but it keeps the old name in the public surface the rename is meant to remove, and the namespace mismatch in the partial class would still be there. A straight rename of the imports, the namespace and every use of the type is simpler and leaves nothing behind. I am also dropping the CommonOperationsAndControls.Serialization import. As far as I can tell nothing in this file uses it, and it probably has no counterpart under the new tree. I will confirm the file still compiles without it.

Behaviour has to stay exactly as it is. The return lists still start with room for 100 entries. GetTopicById still returns null for an unknown id or for a scanned directory with no existing paths on disk. An empty directory path in GetTopicBasedOnDirectoryPath still throws. GetObjectByKeyOrId still skips the id lookup when the id is 0 and the key lookup when the key is empty. newTopicInst is still non-null only when a fresh topic instance is fetched. Only type and namespace names change here, no logic. One thing still needs a look: whether InfoObjectRalvotro's data contract namespace changes on the wire for WCF clients. If it does, every client has to move at the same time.

Other places also need attention. The other DataManager parts must make the same move; those for GetRootTopic, GetTopicsFiltered and CreateNewPhoneNumberItem are already in step. The WCF shared contracts and the add-in's service implementation must agree on the new type. Some identifiers outside this file still carry the old name, such as AkinClient and EmailItemAkin. Whether they should be renamed needs a look, but that is not part of this file.

A test should first confirm that the solution builds with every DataManager part in DorneRix.Ralvotro.Engine.Data. It should then check that the lookups still return what they did before: GetObjectByKeyOrId with id 0 and an empty key returns null, GetTopicBasedOnDirectoryPath throws on an empty path, and GetAllMembersOfTopic leaves newTopicInst null when no new instance is fetched. Finally, a client built against the contract should still get InfoObjectRalvotro instances back from the service.